When splitting a track into regions fails partway, because one region cannot be inserted (for example, its start runs past the latest representable date), the split tracks already inserted for earlier regions stay in the model service. A failed split should leave the stored tracks exactly as they were.

Today `InsertTracksSplitByRegions` builds its own dictionary, inserts one split track per region and returns the dictionary only once the loop finishes. If a later region throws, for instance when `DateTime.AddSeconds` overflows on a `startsAt` near 9999-12-31, the caller's `tracks` is never assigned. Any cleanup that walks `tracks` therefore sees nothing, even though earlier splits are already in the model service. Catching inside the loop would hide the error. Returning partial results through an exception is awkward. So I let the caller own the dictionary and pass it in, and the method fills it as it goes. After a throw, `tracks` then holds every split actually inserted. I still need to check that the failure path removes what `tracks` lists.

The test takes the track ids, splits a track starting at 23:59:50 into regions (0, 5) and (10, 10), and asserts the ids are unchanged. The first region inserts. The second overflows the date, which exercises the partial-failure path. While here, I make the `length` meta field use the invariant culture so it does not depend on the machine's locale.